The job tests' assertions carry casts that convert values to the type they already have, for example `(int)page.StageId` in the land-event party-setting check of the town trip test. They add noise and hide the casts that actually convert something. The redundant ones should go, and what the tests check should stay the same.

In the town trip test, the land-event check compares the stage table's `ID`, cast to int, with `page.StageId`, which also has an `(int)` cast. `StageId` on `PagePartySetting` is probably already an int, so that second cast does nothing. The cast on the table side has to stay, because the table's `ID` field is probably some other numeric type, and without it `Assert.Equal` would not infer a single `T`. So I drop only the cast that matches the value's declared type and keep every cast that changes a type. Before dropping each one, I need to confirm the member's type. If a member is actually a long or an enum, removing the cast could bind a different overload or break compilation.

The same cleanup applies across the other job test classes: pvp, pvp match, guild, stage, event, social, town building and pve event. The task is the same each time: strip the casts that convert to the existing type and keep the ones that convert, except that the `(long)` cast on the int `cost` in the pve event test goes too. None of this should change behaviour. The check is that the suite still compiles and every assertion still compares the same values and still passes.